The intro scene built for the character-introduction dialogue includes an extra "txtThesak" text object pre-filled with "Thesak" and wired into the dialogue. The built scene should leave this label out, so it matches the scene the dialogue really runs in.

Right now, after wrapping the IntroDialogIntroduiceCharacters clip as dialogue, the builder adds a "txtThesak" child under the characters object. It puts a Text component on it, assigns it to characters.txtThesak, and sets the text to "Thesak". Everything set up after that, such as the "planetUI" child with its MeshRenderer and material, does not depend on this label. That means I can drop the label on its own without touching the rest of the scene.

I'm taking out both the child creation and the field assignment instead of, say, keeping the object and leaving the field unset. A half-wired label would give the dialogue a scene that is still unlike its intended one. With the change, characters.txtThesak stays at its default unless something else assigns it. I still need to check how the dialogue uses that field, because it probably has to cope with the label being absent. A test should pin down that the characters object has no "txtThesak" child and that the "planetUI" renderer and its material are still present.